Approving a document that must also be sent online fails, because the send and its failure handling both need the database connection while the approval's transaction is still open on it. Approval with online sending should work, and failed sends should still be handled.

Right now the approval work runs inside one transaction on clsVariable.DocConn. That work includes updating the material last order amount through InventorySQL.UpdateMaterialLastOrderAmount. The transaction is committed only at the end, after the online send has succeeded, and just before RemoveZeroAmountMaterialFromDocDetailList and setting DocumentStatus to 2. But SendDocumentOnline, and the branch that handles a failed send, begin their own transactions on that same connection. A MySQL connection cannot hold two transactions at once, so the inner begin probably throws while the approval is still pending. Approving any document that needs the online send therefore breaks.

I will commit at the end of the Try block, right after the last-order-amount update, so that the Catch still rolls back if anything before that point fails. I will also remove the late commit. Nesting the send inside the approval transaction is not possible on one connection. A second connection would split the work anyway, so committing first is the simpler choice.

The cost is that the approval stays committed even if the send then fails. The failure branch's own transaction is probably what deals with that, and I still need to check what it does. Tests should route a transfer online to a second database and assert the document status after approving it. A test where the send fails should show what state the document is left in.